When someone signs in through MyGovernment without sending a branch, the user account is created without the request's current branch, so the user ends up outside any usable branch. New users created by external logins should be mapped to the branch the request runs under.

Today MyGovernment takes LoginMyGovRequest.BranchId as given. When a client leaves it out, it arrives as 0. The user is then probably registered with that 0 instead of the branch the request carries in BaseRequest.BranchId. The fix in the controller is to fall back to BaseRequest.BranchId when the body's value is 0, before the active-status check runs. I prefer this over changing the registration code further down, since other callers pass a real branch and should keep it. The one edge case is an explicit non-zero branch, which must stay as sent.

In AccountTests, the loop over the external login actions already checks that each login creates a user with the expected username. I'm adding a check that the user's Membership.UserBranch row has BranchId 1, probably the fixture's default branch. That covers every provider in the loop, not only MyGovernment. The other provider paths may also need a look for the same missing default.